When a NIP check fails with a web error, whether the service answers 400 Bad Request or some other failure, the error response is never released. Repeated failed checks can probably tie up connections and stall later requests. Each failed check should release its error response.

The NIP check catches a WebException. If the attached response is a Bad Request, it reports the NIP as invalid (BLEDNY), raises NIPCheckReady and returns. Otherwise it reports a network error (BLADSIECI). In neither branch is the response carried by the exception closed. That response probably holds an open stream and a pooled connection. Since failed checks can repeat, for example a user typing several bad NIPs, those leaked connections probably pile up until the pool refuses new requests.

The fix is to close the response on both paths before the events are raised. In the Bad Request branch, httpResponse is already known to be non-null, so I close it directly. On the general path, ex.Response can be null when no connection was made at all, such as a DNS or timeout failure, so I use a null-conditional close. Because the Bad Request branch returns, the response is never closed twice. A using block would also work, but it would mean restructuring the catch for no real gain. A test should send many consecutive checks against an endpoint that always answers 400, and then a valid check, and confirm that every check completes instead of stalling.